Grenades currently hurt enemies flagged invincible, and they still hit units that are already dead. Rapid fire can also throw once the gun's blood-effect pool runs out. Grenades should leave invincible or dead units alone, and hits should still count when no blood effect is free.

In takeGrenadeDamae, health is reduced by 600 minus the distance to the grenade, and nothing checks the invincible or dead flags first. So a shielded enemy nearby loses health, and a dead one is probably run through the death handling a second time. I will return early when either flag is set. That matches what the invincible flag is meant to mean, and it keeps a corpse from being counted again.

In the bullet-damage path, the HitEffect branch uses fx to place the blood a fifth of a unit in front of the hit. When the pool is used up, fx arrives null and the branch would fail. The health subtraction already happens before that branch, so skipping the effect when fx is null keeps the damage and only drops the visual. The gun's bullet pool needs the same null tolerance. Tests should check that an invincible enemy near a grenade keeps 100 health, and that fast fire with tiny bullet and effect pools still counts rounds, kills the target, and raises no exceptions.